Lookups of open windows in CSBattleManager pass bare numbers, such as 1952 for the battle config screen and 1111 for the fight-ready screen. A reader can't tell which window each number means without hunting it down. If an ID changes, every literal has to be found and fixed by hand. The codebase is already moving to named GUI identifiers in other managers, so this file should refer to these windows by name, with behaviour unchanged.

CSBattleManager finds windows through Control.guiManager.FindGUI with raw integers. In two places it checks FindGUI(1952) == null before it closes all GUIs and opens a CSBattleConfigGUI, so an open config view isn't torn down and reopened. In two other places it finds 1111 and casts the result to FightReadyGUI. One of those updates the ready countdown with SetReadyTime. The other closes the window when the time limit starts. The comment already calls the config screen "GUI 1952", so the number is doing the job a name should do.

I'll replace these literals with the matching GUIDef names: GUI_CSBattleConfigGUI and GUI_FightReadyGUI. Other managers such as GroupManager, TipsGuildManager and the numpad input handlers are getting the same treatment, so a shared constant holder beats a local enum or private constants, which would split the ID table again. I assume these constants carry the same values as the old literals. That is worth a quick check against the table, because a wrong value would silently stop the casts or the "already open" guard from matching.

The only edge cases are the ones already there. When FightReadyGUI isn't open, the ready-time path takes its existing else branch. The config path still depends on the activity list having at least one entry. I'm not touching either. Nothing user-visible should change, so a test only needs to confirm that opening the battle config twice doesn't reopen it, and that the ready timer is still found and closed as before.